The T-SQL rule that reports unused local variable declarations (VETSQLRule53) no longer fits the rest of the SQL Server rule set. It is filed as a Medium anti-pattern under the generic SQL language. It matches items by a parser-specific local-variable type, and it reports findings with an unspecified match kind. Its sibling T-SQL rules are being moved to the shared item model and classification at the same time. This rule should match the same way: a minor maintainability rule for SQL Server, keyed on the common item type, with findings reported as item matches.

Today the default constructor of VETSQLRule53 passes VERuleType.AntiPattern, VERuleImpactLevel.Medium and VELanguage.Sql. The full constructor defaults matchType to VEMatchType.Custom. In the per-item check, a declaration fails when three things hold: its SourceCodeExtractedId is not -1, its Type equals VESqlServerParserType.LocalVariable, and it has no links. The resulting SearchMatch is built from the item's start index, end index, line and column, and carries FindMatch.NotSpecified. TechDebt is set to 1.

The problem is that this rule still speaks the old vocabulary while the neighbouring rules (52, 54 and 56) move to the common one. Those rules switch to VEMatchType.Text, VELanguage.SqlServer, the Maintainability category and FindMatch.Items. Rule 56 also swaps its parser-specific type check for VEItemType.TS_Comment. Rule 53 should follow the same pattern.

Changing only the category, or only the language, would leave the rule half-migrated. So I move all of it together. The default match type becomes Text. The language becomes SqlServer. The classification becomes Maintainability with Minor impact, which matches rules 52 and 54. The type test becomes VEItemType.TS_Variable. The match kind becomes FindMatch.Items. With the parser-specific enum gone, most of the extra using directives look unneeded. I trim the same set the sibling files drop and keep Common.Model, ParserManagerV2 and Common, because SearchMatch, VEItemType and the rest probably still resolve through those. A build will confirm it.

The main edge case is meaning. The comment says only local variables count, not parameters. The old enum value named that distinction outright, and I still need to check that items typed TS_Variable do not also include procedure parameters. If they do, the rule would start flagging unused parameters, and the filter would need tightening. The -1 extracted-id skip and the zero-links condition stay as they are. The match span stays the item's own start and end indexes. I should also check how the engine and any saved rule configuration treat Text versus Custom, so the rule is still invoked through its custom processing path.

A test should pin the defaults of the parameterless constructor: Maintainability, Minor, SqlServer, Text, TechDebt 1. On sample T-SQL, an unused declared local variable should yield exactly one match with FindMatch.Items and the item's indexes and position. A variable that is referenced should yield none. An unused parameter should yield none. An item whose extracted id is -1 should be skipped.